The run statistics track coins spent the wrong way round. Buying things in the shop makes `coinsSpent` go down, not up, so the end-of-run summary is wrong. Spending gold should raise the spent total by the amount paid, and a shop test should check this.

In the gold-removal path of the Currency code, when `StaticGameData.CurrentRunStats` is non-null and `collectStats` is set, the code subtracts `amount` from `coinsSpent`. Listeners are then sent `-amount` as the change. The subtraction is probably a sign slip copied from that negative-delta convention. `amount` is the positive cost, so subtracting it makes spending count as negative. The fix is to add `amount` there. The listener event keeps its negative delta, because other code depends on it. The non-short-circuit `&` is harmless, as its comment says, so I leave it alone.

The existing shop test buys an orb and then a relic costing 50. I'll make it reset `CurrentRunStats` to a fresh `Stats.RunStats` before the purchases so earlier state doesn't leak in. Then it should assert that `coinsSpent` equals `orbCost + 50`, next to the existing gold assertion of `100 - orbCost - 50`. That pins both the sign and the sum across more than one purchase.